The device information page has no XAML behind it, yet it still relies on things only XAML would supply. The named elements it assigns are never declared, nothing ever sets its binding context, and its metadata list points at a row template the page does not define. As a result, the page cannot be built or shown. It should be constructed with its view model, bind to it, and list the device metadata using the shared field-row layout, the same way the other code-built pages work.

InitializeComponent builds the whole page in code. Its own comment says each named field is assigned at the top before any binding uses it, and that optionsBorder binds its width to BtnContinue. But NavigationHeader, HistoryLabel, LabelOrderNumber, PopUpLayOut, SCMLine, SCMGrid, BtnContinue and LightBackgroundBox are not declared anywhere. Without XAML, nothing generates them, so I declare them as plain fields. The page also has no constructor that sets a BindingContext, so bindings like the metadata list's ItemsSource to "DeviceMetadata" have nothing to resolve against. I'm adding a constructor that takes DeviceInformationViewModel, calls InitializeComponent, and then assigns the view model to both BindingContext and a readonly field. That matches the pattern MessageHistoryPage and the other new pages use. Injecting the view model, instead of creating it inside the page, keeps its dependencies with the container. Registering page and view model in DI still needs a look.

The metadata CollectionView uses new DataTemplate(LoadDataTemplate), but that method is probably not on this page. Rather than copying a row builder here, I point it at the shared FieldRowTemplate's LoadDataTemplate, so device fields render like other field lists. Setting BindingContext after InitializeComponent is fine, because the bindings resolve once the context arrives. A test should check three things: the page builds from an injected view model, its BindingContext is that instance, and the metadata list shows one row per DeviceMetadata entry. It should also check that the actions menu and continue button reach the view model's commands.